The loot-table parsing in LootEntry is hard to read because its locals have cryptic names. The separator index is called T, the parsed grid width and height are i and j, and the upper bound of a range is h1, which looks a lot like the h next to it. Give these variables names that say what they hold, so the parsing can be reviewed and maintained safely. Parsing behaviour must not change.

The constructor finds the "x" in the size field with IndexOf and stores the position in T. It accepts the size only when T is greater than 0 and less than the field length minus one. It then parses each side into i and j, and assigns the grid size only when both values are positive. Further down, the range helper splits at h into lo and h1. h1 is one character away from h, so it reads like a typo or a second index, when it is actually the high half of the string that gets parsed into fHi. I'll rename T to sep, i and j to width and height, and h1 to hi so it pairs with lo. A larger cleanup, such as pulling out a shared size parser, is tempting, but a rename keeps the review trivial.

Each rename is local, so no callers change. All conditions and bounds stay exactly as they are: sep > 0, sep < Length - 1, width > 0 before height is parsed, and height > 0 before both fields are set. Existing tests, or new ones if there are none, should confirm that "3x2" gives 3x2, while "x3", "2x", "0x2" and "2xabc" all stay 1x1. They should also check that a range string still parses both its low and high floats.